When the registration service offers a downgrade, the converted build looks exactly like an ordinary upgrade build. Nothing tells callers which direction the offered build goes. Build information should carry whether it is a downgrade, so the UI and update logic can treat it differently.

Today ToBuildInformation copies the protobuf message field for field into the BuildInformation model constructor: build number, the version fields, MinOsVersion, DownloadUrl, IsBeta and IsAvailable. Those arguments are positional. The message has no downgrade flag, so it cannot supply one. The only place that knows a build is a downgrade is the DowngradeAvailable conversion in AvailableSoftwareExtension. That conversion currently produces the same model as the upgrade path.

I am adding an IsDowngrade member to the model, probably as a positional record parameter. The extension passes IsDowngrade: false by name so it stays clear among the positional arguments. The downgrade conversion then applies with { IsDowngrade = true }. I prefer this to giving the converter a parameter, because the upgrade path uses it as a method group in Select. In the same edit, the Builds argument on AvailableSoftware becomes BuildInformation, so the model's other constructors and callers still need a look. Tests should pin down two things: a downgrade yields IsDowngrade true, and every upgrade build stays false in its original order.